Prices and discounts in the generated goods list come out wrong in several cases. When a bill detail row has no stored discount, the list gets an empty discount instead of one worked out from price and list price. When prices are looked up through a warehouse's accounting record, the values are matched to the wrong goods and land on the wrong list row. And the later price update fails with an error whenever a goods item has no row for its accounting ID. Each row should show its own goods' price, list price and discount, and goods without a matching row should be skipped.

In the bill detail loop, the discount is copied from drBillDetail[DiscountFieldName] when that value is "not null", and otherwise computed from priceField and dpPriceField through BillFormatDiscountDecimal. A DataRow indexer never returns null for an empty column; it returns DBNull.Value. So the fallback never runs, and an empty discount is copied straight into dListRow["Discount"]. The check has to compare against DBNull.Value so the computed discount is used when nothing is stored.

The warehouse branch further on is worse. It loops over rows named dr, finds the warehouse account, then looks up a price row in dtBillDetail using sGoodsNo. That variable was set earlier from drBillDetail["Goods_No"] and is not the goods of the current dr, so the lookup probably finds the last goods handled in the earlier loop, or nothing. The Price, DpPrice and Discount it finds are then written into dListRow, which is the row from that earlier loop, not the row being handled. The fix is to filter on dr["Goods_No"] and write the three values into dr. I could set sGoodsNo from dr at the top of the loop, but that variable is shared with other code and reusing it spreads the stale-state problem, so reading the column directly is clearer. The discount check in this branch also compares against null, the same pattern I am fixing above; it probably has the same DBNull problem and still needs a look.

Near line 1500, drPriceDr comes from a select on TmpDt by AccountingID and Goods_No, and is written to with no null check. GetDataRowByDataTableSelect presumably returns null when nothing matches, so a goods item that has no row for that accounting ID throws. Going on to the next item with continue matches the wanted outcome: there is nothing to update for that pair. I still need to check that no code after the assignments in that loop body must run for every item before the continue is skipped past it.

Tests should cover a bill detail with an empty discount column, which should get the computed ratio, or 0 when the list price is 0. They should cover two or more goods in the warehouse path, checking that each list row gets its own prices and that no earlier row is overwritten. And they should cover a goods item with no TmpDt row for its accounting ID, where the update runs without an error and the other items are still updated.